On an upside-down boost pad (gravity flipped), holding Space or the up arrow does not give the inside-flip launch that holding the mouse button does. The launch only works if the key goes down on exactly the frame the ball is in range. Holding a key should behave the same as holding the mouse button.

In the inside-flip branch of the boost script, the condition needs bs.gravity>0, the ball inside the pad's x bound, diff_y between -1.5 and 0, and IsGrounded(). It then accepts Input.GetMouseButton(0), which is true for every frame the button is held, or Input.GetKeyDown on Space or UpArrow, which is true only on the single frame the key is pressed. A player who presses the key before reaching the pad and keeps holding it falls through to the plain "inside" branch. So the keyboard and the mouse behave differently. Switching both key checks to Input.GetKey makes a held key count for every frame, just as a held mouse button already does.

The velocity the branch sets, boost_speed with -11.5 on y, stays the same. The new test probably pins this down. It holds Space from before the pad, with jump disabled, for both negative and positive gravity, and expects x to equal boost_speed and y to be about -11 for positive gravity. The test also checks that the boost sound plays once.